Adding or removing a log provider while the registered providers are being enumerated, for example while a message is being logged, can fail with a "collection was modified" error. Registration changes should be allowed at any time without breaking an enumeration already in progress.

Right now AddProvider, RemoveProvider and RemoveAllProviders change the single loggers list in place. Anything walking that list, probably GetProviders and the logging path, gets an InvalidOperationException if a provider is added or removed mid-walk. That can happen from another thread, or from a provider that unregisters itself while handling a message. Wrapping every read in a lock would also work, but logging is the hot path and registration is rare. So I prefer copy-on-write. Each mutation builds a new list and swaps the reference, and readers keep iterating whatever snapshot they started with. RemoveAllProviders keeps its exact-type match by filtering with p.GetType() != providerType.

I need to confirm that loggers is not declared readonly. I also need System.Linq imported for Where and ToList. A test should remove a provider while iterating GetProviders and check that no exception is thrown and that the ongoing iteration still sees the old set. It should also check that a provider of a derived type survives RemoveAllProviders.